The generic fallback message "Something went wrong. Please try again." is typed out separately in the auth client, the browser sign-in coordinator and the session store. If one copy gets reworded, users see different wording depending on which sign-in path failed. There should be one source for this text, so all three paths always show the same words.

Right now, when DraveriaAuthClient can't read an error message from a response body, it returns its own literal fallback string. That happens when the JSON has no usable error text, or when parsing throws a JsonException, HttpRequestException or NotSupportedException. SessionStore keeps a private Unexpected constant with the same text. OAuthCoordinator repeats the literal inline for any exception that isn't a DraveriaAuthException. Nothing ties these three copies together, so they can drift apart without anyone noticing.

I'll turn the client's text into a public constant and have SessionStore and OAuthCoordinator refer to it. SessionStore's private copy then goes away. The other place it could live is SessionStore, but the client already owns the neighbouring Unreachable message and the code that produces this fallback, and both consumers already depend on the client, so keeping it there is the better fit. The wording itself stays exactly as it is. A test could check that a body with no error text, or with malformed JSON, yields exactly DraveriaAuthClient.Unexpected. It could also check that SessionStore raises the same value when a two-factor answer has no error.